In the format 2 coverage table class, the array that holds the glyph ranges has a name that says nothing about what it stores. Anyone reading the lookup, which binary-searches these ranges and turns a glyph code into a coverage index, has to work out what the field means. I want the field named for its contents so the lookup reads plainly. Behaviour must not change.

TCoverageFormat2 keeps its data in a private array of TCoverageRange called RequestScheme. ReadLeb128 allocates it with the given count, and Repeat1 fills one slot from a start glyph, an end glyph and a start coverage index. The lookup builds a one-code key, runs Array.BinarySearch with TCoverageRangeComparer.NextPos, returns -1 on a miss, and on a hit adds the code's offset within the range to StartCoverageIndex. The name RequestScheme hides all of this, and the comment that says it must be sorted and free of overlaps also uses that name. So I am renaming the field to Ranges everywhere it is used: the allocation, the search, the index arithmetic, the assignment in Repeat1, and the comment. The comment has to change too, or it will name a field that no longer exists.

I am leaving the odd method and parameter names (ReadLeb128, Repeat1, AllStreams, Mapped3) alone. They may be called from outside this class, and renaming them would spread the change. The field is private, so only this class needs edits, and there is no outside effect to check. I am also not touching the search or the comparer. Any test that already exists for coverage lookup should pass unchanged, since the logic stays exactly the same. One example worth covering is a range of 100..120 starting at id 7: code 105 should give 12, and a code outside every range should give -1.